The scene-building code has two ways to make an on/off button. The settings screen and the difficulty screen under config use their own private builder, while the control panel and the in-game difficulty screen use the shared toggle builder. The two may differ in how the "on" highlight is made, and each needs upkeep of its own. I want every on/off button built the same way, through the shared `Toggle`. Each switch should keep its object name, its visible text, its click routing and its highlight behaviour, so the screens look and act as they do now.

Right now this file has a private `Switch(name, parent, target, method)`. It calls `Button` with the name also used as the label text, adds a `GameButtonUI`, and hangs a plain label "On" with the text "on" under it as the highlight, which starts inactive. The config screen's Easy/Normal/Hard entries use it. So do the settings screen's Grid, Quality, HasteAI, EndTurnConfirm, CameraZoom, Fullscreen and Windowed entries. Elsewhere in the same partial class the control panel and the in-game difficulty screen already call `Toggle(name, parent, text, target, method)`. That is a second builder for the same kind of control. This fits a wider pattern in these files: `SetField` duplicates `SetSerialized`, and `Hidden`, `Localized`, `MessageTo` and `Keyed` each repeat logic that another helper already has. I'm folding all of those together, and `Switch` is this file's share.

I'll delete `Switch` and call `Toggle` at every site rather than keep `Switch` as a thin wrapper. A wrapper would only rename one argument and would keep two names alive for one idea. `Switch` used the name as the label, so at each call I pass the same string as both name and text. That keeps the object names and the visible words unchanged. The names matter beyond looks. The config difficulty screen fills its `TabsControllerUI` tabs with `difficulty.transform.Find(n)` for "Easy", "Normal" and "Hard", so those children must still carry exactly those names.

There are points I still need to check in `Toggle` itself. The assignments to `settings.gridButton`, `haste` and the others are typed `GameButtonUI`, so `Toggle` has to return one. The settings code calls `haste.SetHighlight(SettingsUI.IsHasteAI())` straight after building, so `Toggle` must set `highlight`. If it doesn't, that call probably fails. `Switch` started the highlight hidden, and I should confirm `Toggle` does too, or the switches would show "on" wrongly until first refreshed. Several sites pass a null target and method, then wire the click themselves: HasteAI through an `EventDelegate`, and the rest through `MessageTo` to the settings object. `Switch` simply forwarded those nulls to `Button`. I need to confirm `Toggle` tolerates them too. `Message` in another file dereferences `target.gameObject`, so a null target on that path would throw.

Nothing outside this file should need to change once `Toggle` meets those conditions. `Switch` was private to the partial class, and the other files never call it. I'll search the project for any remaining `Switch(` calls to be sure.

A test should build the settings and config screens and check several things. Each former switch should still exist under its old name, carry a `GameButtonUI` with a non-null highlight, and start with the highlight off, except HasteAI, whose highlight should match `SettingsUI.IsHasteAI()`. The label text should equal the name. The Easy/Normal/Hard tabs should resolve through `Find`. Clicking EndTurnConfirm, CameraZoom, Fullscreen and Windowed should still reach the settings object's handlers, with one message each and not two.